The list-view helpers in this file stop compiling once the new grid and controller code joins the project: the bare name `View` no longer reliably means the Windows Forms list-view mode. Both combo-box list views and plain list views must keep showing small icons.

`PopulateComboBoxListView` sets `cbListView.lvListView.View` and `PopulatePreviewListView`… no, `PopulateListView` sets `listView.View`, and both assign the unqualified `View.SmallIcon`. That works only while `View` resolves through a `using System.Windows.Forms` to the enum. With the new code arriving under `Drabetro.TaskMerlin`, the name `View` probably clashes with something else reachable from `Drabetro.TaskMerlin.Cpts`. Names in enclosing namespaces win over using directives, so it is probably no longer the enum. I still need to confirm exactly what it collides with.

I will write out `System.Windows.Forms.View.SmallIcon` at both sites. That is the narrowest fix. A file-level using alias would also work, but it hides the collision and could mislead other code in the file. Renaming the other symbol would ripple into files I am not touching. I should search for any other bare `View.` uses that have the same problem. For testing, the project has to build, and both kinds of list view should still show small icons with the image list set before they are filled.